When no quarter is weatherly and the pirate spawns on the player's windward beam, the spawn log often labels her "*** AHEAD - WRONG ***", even though she is there by design. The log should report every beam spawn as by design, so the test that checks spawn bearings can be trusted.

The spawn-bearing log chooses its label with a chain of conditionals. It checks headSea first, then ahead (true when the absolute value of offBow is under 90 degrees), and only then beamGauge. The beam rule puts her 75–120 degrees off the bow, so about half the time she is within 90 of it. In those cases ahead wins and the log says "AHEAD - WRONG" for a spawn that is correct. The fix is to check beamGauge before ahead, the same way headSea already comes before it. I would rather reorder the checks than tighten the ahead threshold, because the threshold is right for stern spawns. The comment above the check also needs updating to say the windward beam is deliberate too.

For the test, I'll have J2_3 fire the spawn key a dozen times under wind 15 60. The assertions are that all twelve log lines say "on his windward BEAM by design" and that "AHEAD - WRONG" never appears. A single spawn would pass or fail by chance.